When a player turns the cube during a lesson step and then moves on to the next step, some steps still play the moves worked out for the earlier position, so the hints no longer match the cube. Every step that plays moves should list them from the cube as it stands when the step opens. Otherwise a lesson's final steps can show or play wrong moves.

Today PrepareStep in StepSolverForm clears MoveList only when StepNumber is below preparedStep, that is, when going back. Moving forward keeps the list, so a step that only watches plays whatever the step before left behind. Stage7Screen and Stage6Screen rebuild their tracker only on steps 3 and 4, Stage4Screen on steps 3 to 5, stage 5 on 3 and 4, SolveStage1Step on 2 to 8, and SolveStage2Step on 3 to 6. The step after each of those ranges therefore inherits a list computed from a cube the player may have turned since. I could try to detect whether the cube changed and keep the list when it has not. That needs a cube comparison and still leaves two ways a step can get its moves. It is simpler to drop MoveList on every PrepareStep, which lets me remove preparedStep, and to let each step that plays moves rebuild from Context.GetCube().

So the shared method always clears the list. I also reset the mouse-hover flags there, so stale hover state does not carry into the new step. Each stage's solve handler takes the one following step: 5 for stages 7, 6 and 5, 6 for stage 4, 9 for stage 1, and 7 for stage 2. The summary comments need the same ranges. Those extra steps now also set IsStageStarted, so ConfigureStage probably starts them with auto-play off, which is worth checking. A test should turn the cube on stage 7 step 4, advance to step 5, and expect MoveList to equal a fresh Stage7_PopulateMoveTracker result for the turned cube. It should also check that a step outside these ranges opens with MoveList null.